Drugs whose UpdateAWPOnline flag is off (or never set) still get their AWP overwritten by the online price update. The lookup that reads a drug's current AWP and the update that writes Fed_Mec_Price, Direct_Price and Drug_AWP match every rx_drug row by dash-stripped NDC (or UPC), whatever the flag says. Pharmacies use that flag to keep hand-set prices, so those prices are silently replaced. Only drugs with UpdateAWPOnline = 1 should be read as candidates or have their prices changed. Unflagged drugs should keep their existing values.

Two methods here load Drug_AWP, AWPUpdatedDate and RecordID from rx_drug, matching only on NDC_ProductID with dashes removed. The update that applies a new AWP matches rows whose dash-stripped UPC or NDC_ProductID equals the NDC. None of these queries look at UpdateAWPOnline, so every matching drug is treated as updatable. The Medispan path already checks the flag in its "top 1" existence query, but its update statement still changes every drug with that NDC. So the rule is applied unevenly across the price-update paths.

I want the flag test inside the SQL of each select and update: isnull(UpdateAWPOnline,'0') = 1. A single check in C# before the update would not be enough. Several rx_drug rows can share an NDC, or match through UPC, and some may be flagged while others are not. Only a WHERE clause on the update itself keeps the unflagged ones untouched. Using isnull means a NULL flag counts as off, which matches how the existing Medispan query treats it. I am adding the same condition to the Medispan update so both feeds follow one rule. The ODB_PriceUpdate history insert after the update still runs whether or not any row changed, so it needs a separate look.

A test should set up two drugs with the same NDC, one flagged 1 and one with the flag 0 or NULL, then run the update. Only the flagged drug's Drug_AWP, Fed_Mec_Price, Direct_Price and AWPUpdatedDate should change. A second check: the lookup should return no rows for an NDC whose only drug is unflagged.